When a workbook is requested, it gets recorded in the name-to-index table, but the workbook file itself is never opened in Excel. The stored index is then wrong or meaningless, and later lookups by name reach the wrong workbook or none. The requested workbook should actually be opened before it is registered.

Right now this branch sets MaxIterations to 1, switches calculation to manual, and then adds the workbook name to _workIndexHash with the current _excelApp.Workbooks.Count. Nothing opens the file. So the count recorded is whatever was already open, and any later lookup by name goes to a stale or missing index. The comment even says the stored index is Workbooks.Count "at this moment", which only makes sense if the workbook was just added.

The fix is to call Workbooks.Open with the full path, built by combining _excelAppPath and workBook through System.IO.Path.Combine, just before the Add. Then Count equals the 1-based index of the newly opened workbook, as long as nothing else opens a workbook in between. Opening after the calculation settings means the new workbook loads under manual calculation. I'll also reword the comment to say the index is taken once the workbook is open. A test should open two workbooks through this path and check that each name maps to the workbook with that name. If the file is missing, Open throws before the name is registered, which seems right.